When a truncated or malformed measurement datagram reaches the UDP listener, the measurement display stops updating afterwards. A bad packet should be dropped quietly, and the measurement fields should keep showing values from the following valid packets.

Today the measurement handler calls JObject.Parse(json_str) and reads json_obj["alravel_meas"] before its try block begins. A datagram that is cut off, such as one that opens a JSON object and stops after the first field, makes Parse throw outside any handler. After that, measurements stop appearing, probably because the exception ends the receive path. The fix is to move the parse and the "alravel_meas" lookup inside the existing try. Then a malformed packet fails the same way as the other errors that block already catches, and the next packet is handled normally. I prefer this to a separate guard or a second try/catch just around Parse. Whatever recovery the existing catch does then covers parse failures too, and the variables stay local to the block that uses them.

The test goes in the audio measurement scenario, once TB_AA_FREQ_L already shows 1.250. It sends the broken fragment over UDP to 127.0.0.1:52100 and waits briefly. It then clears the text box on the UI thread and requires the value 1.250 to come back, which proves the listener is still running. The existing VRMS checks stay in place after this step.